The generated list interface for SOME/IP event groups in the adaptive deployment facade inherits its automation base interface through a namespace path that does not hold the real base interface. The facade should build cleanly, and this type should derive from the common base interface that the other automation types already share.

This interface lists ISomeipEventGroup entries. It implements IAutomationEntityList and IAutomationNamelessEntityList, and it also names torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutomationBase as a base. The shared base interface probably lives directly under torneTec.SystemDesk.Components.AutomationFacade, one level up. The sibling files point the same way: IReadOnlyARPackages and IReadOnlyPackageableElements move off an AutosarBase path onto that namespace. Because this file sits deep inside the AUTOSAR namespace tree, a partly qualified name can resolve against nested namespaces, or fail to resolve, and not reach the intended interface.

I will spell the base out with a global:: prefix and the full namespace, so that lookup starts at the root and cannot catch a nearer namespace. That matches how the other generated facade types are being qualified. The generator probably emits this pattern, so other generated lists may need the same fix. A check should confirm that this list type can be assigned to the root IAutomationBase.